When gravity is changed again before an earlier timed change has finished, both transitions run at the same time and fight over the gravity value, so the result is jittery or ends on the wrong value. A new timed change should replace any one still in progress.

Right now Set(Vector3 g, float time) just starts a new LerpGravity coroutine each time it is called, and it keeps no handle to it. If a level triggers a second gravity change while the first lerp is still running, both coroutines probably write gravity to the solvers every frame. Whichever finishes last decides the final value, which may not be the most recent request. The fix is to keep the running coroutine in a field, stop it if one exists, and store the new one.

I prefer this to a "busy" flag that ignores new requests, because the latest request should win. I also prefer it to StopAllCoroutines, which could kill unrelated routines on this component. A stale reference to a coroutine that has already finished is harmless to stop. The instant Set(Vector3 g) overload probably still needs a look, since it may need to cancel an active lerp too. A test should call the timed Set twice in quick succession and assert that the final gravity equals the second target.